When incoming e-invoices (EFaturalariAl) create or match a supplier's customer card, the sender's phone number and e-mail from the invoice are thrown away. The card ends up without contact details, even though the XML carries them. The sender's telephone and e-mail should be stored on the card. Two invoices from the same sender should still be posted to a single card, not create a duplicate.

Right now the e-invoice import reads the sender's identifications, party name and address. It passes these to NetsisCari().CariKartiKaydet through a CariSabitDTO. The sender's communicationChannelsField is never read, so CariTelefon and Email stay empty on the card. The fix is to read communicationChannelsField the same way the code already reads addressField. I fall back to an empty Communicationchannelsfield1 when it is null, so senders without contact info keep working. Then I map telephoneField to CariTelefon and electronicMailField to Email. I prefer this over a separate update step because the DTO already has both fields.

The test fixture needs a communicationChannelsField on the sender so the new values flow through. The new test imports two invoices with different UUIDs and numbers from the same sender, each followed by a separate EFaturalariAl call. It then checks three things. There is exactly one TBLCASABIT row. That row has EMAIL and CARI_TEL filled from the invoice. Both TBLFATUIRS rows with FTIRSIP '2' point at that row's CARI_KOD. This covers the risk that the second import creates a duplicate card. Whether CariKartiKaydet matches the existing card by tax number or overwrites its contact fields still needs a look in NetsisCari.